On the class list screen, printing student cards from the print menu (front side or back side) goes wrong when run under Mono. A tick the user has just clicked on the current row can be left out of the printed set. After printing, ticks can also move: a row that was not ticked can come back ticked. Printing should use exactly the rows the user ticked and leave the ticks as the user set them. A wrong card batch wastes card stock and confuses users.

Both print handlers take the grid's DataSource as a DataView. They set RowFilter to "Chon=True" and fall back to "1=1" when nothing matches. They pass the view to the report dialog, then reset the filter to "1=1". Under Mono, a click on a tick box leaves the current row's edit open on the data side. The committed Chon value is then still the old one, so the filter does not include that row. I close the pending edit through BindingContext(Dtb).EndCurrentEdit() before setting the filter. That commits the row's edit, not just the grid cell's edit. Ending only the grid's edit would still leave the row edit open.

The second problem comes after the dialog. While the view is filtered, Mono's grid opens an edit on the first ticked row. When the filter goes back to "1=1", a different row takes that position and receives the tick. So I call grdDanhSachSinhVien.EndEdit() before resetting the filter. Both handlers share the same structure, so each gets the same two calls. I probably should also check the empty-selection branch that sets "1=1" early, in case it hits the same issue. Other screens that filter on Chon before printing probably need the same look.

The test should click row 0's tick through the grid's edit path and leave it uncommitted. It should then check that the front print has one card. Next it untoggles row 0, ticks row 1, and prints front and back with one card each. Finally only row 1 should stay ticked in the table.